When a user is made a client (through the Gestor's users-to-clients tool, for example), the user gets a client of their own. However, no record is kept saying that this client pays for them, or how much. The user should come out linked as a dependent of that client, paying all of it, so that the payer relationship can be found from the user.

Today, Terceiro.NewFromUtilizador creates the client and sets ut.refTerceiro, and that is the only link. The dependent relation, meaning who pays for a user and in what share, lives in TerceiroDependente, and nothing here creates one. Utilizador.Dependentes is also being changed to read the user's TerceiroDependente rows by user ID. Without a row, a freshly converted user would show no payer at all. Building and inserting the row inline in NewFromUtilizador would work, but other code (payer assignment, conversions) probably needs the same "link user to client with a share" step. So I'm putting a static helper on TerceiroDependente that takes the client, the user and a percentage and inserts the row. The percentage goes through Percentagem100, which divides by 100, so callers pass 100 for full payment.

The helper takes the database from the user and inserts immediately. That means NewFromUtilizador should call it only in the branch where it has already updated the user. A test converting a student with no payer should check that the new client's dependent row exists for that user at 100 percent.